Amount filters in the search screens (other expenses, payments, financing, births, deaths, bank transactions and others) break or return wrong results when the server runs under a culture that uses a comma as the decimal separator. Decimal amounts go into the generated SQL formatted by the current culture. Amount ranges should reach SQL in a culture-neutral form, so searches behave the same on any server locale.

Today the search string builders in OtherExpense_Search and the sibling search models call Amount_1.ToString() and Amount_2.ToString() and pass the result to Utils.valNull(..., true), which inlines the value into a SQL string. Plain ToString on a decimal uses the current thread culture. Under a locale such as de-DE, 12.5 becomes "12,5", and inside a comma-separated stored procedure argument list that reads as two values or fails to parse. I format with CultureInfo.InvariantCulture so the decimal point is always a dot. Setting the thread culture globally would also touch UI formatting, so I keep the fix local to where SQL is built.

The amounts are probably nullable, so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". A null amount then becomes an empty string, which is presumably what the old parameterless ToString on a null Nullable produced, so valNull's null handling likely stays as it was; that still needs a look. Each file gets a using System.Globalization. Other search models that format amounts the same way need the same edit. A test should run under a comma-decimal culture and check that 12.5 appears as 12.5 in the generated string, and that a null amount still comes out as before.